The binary reader for MOPAC output keeps each record's closing length marker in a variable called `error`. The name suggests an error code, which makes the record-integrity check hard to follow. The variable should be named for what it holds, with no change in behaviour, so future maintainers read the format correctly.

The reader takes a leading int32 `header`, then `cycle` and `natoms`, then a closing int32 that it stores in `error`. It compares that value with `header` and returns false on a mismatch. Later it reads the coordinate block, rounds each x, y and z to 4 places into `xyz`, reads the next closing int32 into the same `error` variable and compares it with `header` again. The value is the record's closing length marker, not an error code. Calling it `error` makes `header!=error` read like a failure test rather than a framing check, so I'll rename it `trailer`.

This is a pure rename. Both reads and both comparisons stay exactly as they are, including reusing the one variable and comparing against the same `header` each time. The `//cycle` and `//x,y,z` comments stay. Nearby files get the same cleanup: `bExcitedState` becomes `bUse1SCF`, and `ChemDraw` becomes `bExtraKeywords`. A test only needs to confirm that a well-formed file still parses and that a mismatched trailer still returns false.